Several private members of the main viewer form have names that mislead readers. The shared profile and intensity event handlers are named after viewer 1, though all four viewers use them. Two helpers are misspelled ("Updata", "Vedio"). The display-update methods take a vague `data` argument that really selects which pane to show. The frame-rate check names its second argument after a temporary frame count, though the doc comment says it is the chunk count. Please give these clear, correctly spelled names so the form is easier to maintain. Behaviour must not change.

The constructor wires all four profile viewers to one handler, `_profileViewer1_DataPassed`, and all four intensity viewers to `_intensityViewer1_DataPassed`. A comment there already warns that the number passed picks the panes and does not identify the sender. The handler names still suggest that only viewer 1 raises them, so the comment has to make up for a bad name. The refresh path marshals through `Invoke` to `UpdataFresh`. The capture button's look is set by `SetVedioStyle`, which is called from the constructor, the disconnect path, the camera-settings path, `chkVideo_CheckedChanged` and the camera-switch path. `UpdateIntensityDisplay` and `UpdateProfileDisplay` take an `int data`. `ShowIOFrameRateDiffStatus` takes `tempTotalFrameCount`, while its summary says it is called with the received count and the chunk count.

The problem is only one of naming, and I want to fix it without changing any logic. I'll give the shared handlers viewer-neutral names, fix the two misspellings, rename `data` to `pane` in both display methods, and rename the frame-rate argument to match the chunk count its doc describes. I considered larger cleanups that the code seems to invite. One is giving each viewer its own handler. Another is folding the five `if` blocks in each display method into a switch or a lookup into the viewer list. A third is merging the two near-identical display methods. I'm leaving these out on purpose. Separate handlers would go against the stated design of one shared handler. Restructuring the `if` chains could quietly change how out-of-range values behave: the doc says any other value keeps the previous list but still rebuilds the page, and that is easy to lose in a rewrite. A rename-only change is easy to review and carries almost no risk.

Every call site must be updated together. `SetVedioStyle` has five callers, and `UpdataFresh` is used once in each branch of the `InvokeRequired` check and has its own definition. Each of the eight `DataPassed` subscriptions must point to the renamed handler, or the build fails. The members are private, so no other class can call them directly. Still, I need to search the whole project, including the designer partial for this form, for any event hookup or string reference to the old names. A designer-wired handler or reflection by name would not give a compile error if I missed it. The wiring I know of is in the constructor, so a designer reference is unlikely, but I will check.

The parameter renames are local to each method body. Every comparison from 0 to 4 must use the new name. The doc comments on both display methods already say "pane", and so does the intensity summary, so the new name matches the existing text. For the frame-rate method, the subtraction that computes `diff` must use the renamed argument. The threshold comparison against `minIODiff` stays as it is, and so do the image selection and the cast to `int`.

I'm also keeping the Tag values "Stop" and "Video" in `SetVideoStyle` as they are, because the hover tooltip reads them. Only the method's name changes.

There is no new behaviour, so a test should check that nothing moved. Raising `DataPassed` from any of the four profile or intensity viewers with 0 should show all four panes, and with 1 through 4 only that pane. A value outside that range should keep the previous list but still rebuild the page. Toggling `chkVideo` should still switch the button image and Tag. The frame-rate indicator should still pick the same warning images for the same counts. A clean build plus these checks is enough.